The slot game's readings screen does not match what actually happened in play: the bet total can count a single bet more than once, and the prize paid may be missing. Operators rely on these totals for accounting, so txtAposta and txtPremios must each reflect one round exactly.

In GameClassico a round takes credit when it starts and adds the win back afterwards. The accumulators behind the readings screen should follow the same events. The bet total appears to be bumped from more than one place, probably once when credit is deducted and again wherever the round's result is settled. The prize is probably not added when the win is credited, especially after an unlock from the operator. The related operator test now expects txtEntrada and txtBalanco of 1000 instead of 2000. That supports the idea that entries are being counted twice more generally, and credit handling is moving onto GlobalDatabase.Credits rather than PlayerPrefs. I want each figure recorded at exactly one point, the one where the credit actually changes, rather than patching the readings display.

The test should not hardcode amounts. It opens GameClassico and presses P three times to set the bet. It unlocks the terminal through the operator's destrava call, then plays with B. It derives the bet and the prize from the changes in the credit shown, starting from 300. It asserts that the prize is positive so a losing round cannot pass vacuously. It then opens the readings with Alpha4 and checks that txtAposta equals that one bet and txtPremios equals that prize. Matching the trailing newline in each expected string stops a larger number with the same leading digits from passing.